Migrating a profile fails when the source profile's storage has an AcApData section but no StartupInfo or ToolsInfo element. Those parts are simply absent there, yet the rest of the profile, such as its name and tool palettes, still needs to move to the target. A missing section should be skipped quietly rather than break the migration.

In MigrateStartUpInfo I select StartupInfo from the source AcApData section and return early only when the destination has no AcApData section. Nothing checks whether the source node itself was found. The existing comment admits that ImportNode then receives null, and ImportNode probably throws on null. The same pattern appears in the ToolsInfo migration. So a source that lacks either element breaks the whole profile-storage migration, and the parts that are present, like the storage name and palette scheme, probably never reach the target.

The fix I want is to treat a missing source node the same way as a missing destination AcApData section: return early, so there is nothing to migrate and the destination is left as it is. I add the check to the existing early-return condition in both methods rather than building a separate branch. I also reword the comment so it states the new behaviour. The test should strip both StartupInfo and ToolsInfo from the source storage file, then run MigrateProfileStorage. It should assert that the call returns true and that the target's StorageRoot Name is still "Source".